On devices set to a culture that uses a comma as the decimal separator, such as French, validation coordinates get mangled. The server's dot-formatted latitude and longitude strings are misread when validations are mapped locally, and coordinates we send back are formatted with commas. Coordinates should round-trip correctly whatever the device culture.

In the mapper, `ToLocal` for an `ApiValidation` calls `double.TryParse(other.Latitude, out var latitude)`, which uses the current culture. Under fr-FR, a server string like "48.8566" probably fails to parse or parses wrongly. Because the result of TryParse is ignored, any failure leaves the value at 0 with no error. The sync service has the mirror problem: `x.Latitude.ToString()` and `x.Longitude.ToString()` produce comma decimals that the server probably cannot read. I pin both sides to `CultureInfo.InvariantCulture`. When parsing I pass `NumberStyles.Float` so negative values and exponents still parse. Changing the app-wide culture would be a poor fix, because it would also change how the UI shows numbers and dates.

Both `ValidationInfo` constructions in the sync service need the invariant `ToString`, both the batch one and the single-validation one. The test should set `CultureInfo.CurrentCulture` to fr-FR and map a remote ticket with "48.8566"/"2.3522". It should assert the exact doubles, then restore the culture in a finally block so other tests are not affected.